Several override and constructor parameters in the PianoCompanion UI classes have cryptic single-letter or misleading names, such as `c` for Dispose's flag and `tableview` for a DialogViewController. This makes the code hard to read. They should use descriptive names that match their base-class signatures.

In this file, the element's `Selected` override takes a `DialogViewController` parameter named `tableview`. It sits right beside a real `UITableView tableView`, so the two names differ only by case and the first one mislabels its type. Both `Dispose` overrides take `bool c` and pass it straight to `base.Dispose`. Nothing here is broken at runtime. The problem is readability and consistency with the framework's own parameter names. I'm renaming the first parameter to `dvc` and the Dispose flag to `disposing`, which is the conventional name. This lines up with the same cleanup in the sibling classes, where `c`, `e`, `a` and `s` become `disposing`, `tableView`, `indexPath`, `animated`, `searchBar` and so on.

These are pure renames of locals, and C# overrides don't bind by parameter name, so behavior doesn't change. Each body has to be updated consistently, for example the `base.Dispose(disposing)` call. The one risk is a caller using named arguments with the old names, which probably doesn't happen for these overrides but is worth a quick search. A clean build would confirm the change.